In DepotEnhancementDetailMenu.OnEnable, the two values pulled from the scene transfer data are held in locals named obj1 and obj2. The names say nothing about what the values are, so the method is harder to read and review. The locals should have names that say what each one holds, with behaviour left exactly as it is.

OnEnable fetches "ReturnBack" from SceneManager.Instance.GetTransferData and stores it in obj1, casts it to int for m_OldSceenNo, and adds that to m_PreLoadList. It then fetches "EnhancementDetail" into obj2 and casts it through FoodListGridItem.GetParameter to a UserFoodData for m_UserEnhancementData. The generic names force a reader to go back to the key strings to learn what each local holds. I am renaming them returnBack and detailItem so each matches its key and role.

This is a pure rename. The keys, the true argument, the casts, and the order around base.OnEnable all stay the same. The existing comments about casts throwing and about preloading still apply unchanged. I am not touching the m_OldSceenNo spelling, since it is a field and may be used elsewhere in the project. Both names are method-local, so no other code needs to change. A test only needs to confirm that the menu still opens with the same transfer data, which a build plus an existing open-screen check covers.